The redeem-code panel has no test for what happens when the redeem server cannot be reached. If the request fails, the waiting indicator must go away and the player must be able to press ok again without reopening the panel. Today only the happy path against a running server is checked, so a regression that leaves the waiting panel stuck, or that blocks a second attempt after a network error, would go unnoticed. I want the test to cover a failed request first, then a retry once the server is up that gets the normal "code does not exist" message.

Today the test starts RedeemServer.Server on port 0, reads back server.Port, and points http_proxy at it before the proxy is used. That means the server is always up, so the failure path of jihuomaPanel is never exercised. To test a request made while nothing is listening, I need a port number that is free now and that I can bind the server to later. My plan is to open a TcpListener on loopback port 0, read its port, stop it, and set http_proxy to that port at once. The server is created after the failed attempt, using that same port. There is a small chance that another process takes the port in between. For a test I accept that risk. Having the server pick its own port is not an option, because the proxy address has to be fixed before the first tap.

The panel needs its UI built up: the waiting prefab, the message prefab, an InputField at root/InputField, and root/close and root/ok children. Then I set the text to "NOPE" and tap ok. The request runs asynchronously, so I add a frame helper that advances Host by one sixtieth of a second and sleeps briefly. I loop up to 200 frames until waiting(Clone) is gone, then assert it really is gone. After starting the server I tap ok on the same panel and wait for Messages() to be non-empty. It should equal "兑换码不存在！". This shows the failed request does not lock out a retry.

Because the server may now be null when an exception happens, the finally block has to call server?.Stop(). The rest of the test, the dropped-connection check and the real redemptions, keeps running against the server started on the chosen port.